Scene setup quietly tolerates two broken states. When the kitchen set configuration is missing, or a dialogue's close button field holds no button, setup skips the work without any sign. The result is a scene with no kitchen pattern prefabs or a dialogue that cannot be closed, and nothing reports the cause. Setup should fail loudly at the point of the bad data, so these mistakes surface during development and not later.

In KitchenPatterns, the loop over RYConfigManager.SharedInstance().KITCHEN_SET uses a null-conditional and falls back to an empty sequence. When KITCHEN_SET is null, no pattern prefabs are registered and nothing complains. The dialogue wiring has the same habit. For each nested field object that has an mCloseButton field, it reads the value with an "as Button" cast and a null-conditional onClick. A value that is null or is not a Button is skipped, and that dialogue kind gets no close handler. Both fallbacks hide a configuration or prefab mistake and let it show up far away as missing content or a stuck dialogue. I want these two spots to throw at the source: dereference KITCHEN_SET.Values directly, and use a hard (Button) cast.

I am leaving the inner defensive casts on the kitchen_set entries and pattern_id alone. Those filter heterogeneous config data, and skipping an entry there is probably intended. The Where filter stays as well, since it picks which objects are candidates. Only a candidate that has the field but holds a wrong value should throw. Edge cases worth checking: a null KITCHEN_SET now raises NullReferenceException, a non-Button in mCloseButton raises InvalidCastException, and a null mCloseButton raises NullReferenceException when onClick is accessed. Tests should pin these failures down and confirm that valid data still registers prefabs and close listeners.